Full-screen ads gate badly in onAdShow. On 233LY, once a full-screen ad shows, no other ad is ever allowed again. On every other channel, the 4002–4004 shows still switch the flag off. What I want: on 233LY, a full-screen ad showing blocks the next one only for a cooldown. Other channels should not be affected.

In onAdShow, the condition mixes && and || without parentheses. Since && binds tighter, only the 4001 check is tied to symbol == "233LY". Any payload containing 4002, 4003 or 4004 clears isCanShowFullAd on every channel. On 233LY, nothing sets the flag back to true after it is cleared. The only path that does is the delay started in Start, so after the first full-screen ad the gate stays shut for good.

I'm wrapping the four Contains tests in parentheses so the whole clause belongs to 233LY. After clearing the flag, I'll start DelayCall(180) again. That uses the same mechanism Start already relies on instead of adding a timestamp check. It needs a look for one case: several shows in a row stack coroutines, and an earlier one could reopen the gate before the latest 180 seconds are up. I'll also update the field's doc comment.

The test should show an interstitial, confirm a request right afterwards asks for nothing, advance 180 seconds, and confirm the next request sends showInterstitialAd 4002.